The shop tests' shared start helper does not fully pin down the world a test runs in. The mypage banner feed, the news popup and the Gao talk push can follow whatever earlier state or server reply is present. This makes runs differ from test to test. Each test should begin from the same known returning-user state, and the helper should document that state.

Right now Start in ShopTests builds a GameRun and serves canned answers for the product list, the special shop and story talk. It then lets the caller's serve add or override answers and starts the scene. It serves nothing for api/16/t_mypage_banner.php.json. It also leaves the static flags MypageController.ShowNews, GaoTalkPushWrap.isEmpty and GaoTalkPushWrap.isShowing as they are. Because those are statics, one test's leftovers probably carry into the next. A missing banner answer may also stall or change the mypage flow before the shop is reached.

I want to serve an empty banner list and set ShowNews to true, isEmpty to true and isShowing to false inside Start, before the serve callback runs. That order keeps the existing "serve adds or replaces" contract, so a test can still supply its own banner answer. I'm resetting the statics here rather than in a per-test teardown because every test already goes through Start.

I also want a short comment that states the baseline:
- a returning user with 900 coins and 5 candy
- partner 1 at level 1 with 0 of 100 points
- one coin product
- no special sale, news or push

A test should confirm the shop scene opens without a push or banner popup in the way.